The login page code uses variable names that misdescribe what they hold, which makes the flow hard to follow and easy to break. A local called `preloaded` is true when there is no stored `PreloadData`, meaning the data still has to be loaded. A local called `mainPage` holds the forgot-password page, and `loc` holds a last-sync time. The names should match their meaning, so readers are not misled about when unsubscribing happens or what gets navigated to. Behaviour must stay exactly the same.

In the submit handler, `preloaded` is set to true when `app_settings.GetValue("PreloadData")` is null or empty. When it is true, the handler inserts an `InitialLoadPage` before this page and pops back to it. In the `finally` block, `!preloaded` decides whether to unsubscribe from the `PreloadDataProgress` "UploadProgress" message. So the flag really means "preload is still needed", and the name says the opposite. Anyone reading the `finally` block would think the unsubscribe runs when nothing was preloaded, which misreads the control flow. I'm renaming it to `needsPreload`. I'm not inverting the expression to fit the old name, because that would touch the condition and the `finally` check and could bring in a logic slip, whereas a pure rename can't change behaviour.

The two smaller names follow the same idea. `mainPage` in `BtnForgotPassword_Clicked` is really a `ForgotPasswordPage` whose `PasswordRequested` event copies the email back into `txtEmail`, so `forgotPasswordPage` fits. `loc` holds the value read for "orig_survey_asset_relationships" and written to "survey_asset_relationships", so `lastSyncTime` fits. I'll leave the blocking `.Result` call and the `async void` handlers alone, since this work is only about naming.

The same clean-up covers the mask behaviour elsewhere. There the loop index `num` and the dictionary entry called `key`, which is a whole key/value pair, get clearer names. All of these are local renames, so no other code depends on them. A test only needs to confirm that login still routes to `InitialLoadPage` when `PreloadData` is empty and skips it otherwise, and that the unsubscribe still happens only in the non-preload case.